Creating a game reads the creator's chosen icon from the old icon-select component, while the new waiting-room screen reads the same choice from a different icon component. The creator's icon should come from the same selector that players use when answering an invitation.

Today, when the creator confirms a new game, OnOkClick fills in the Game object: player ids, its own id, and the round count parsed from the rounds label. It then sets player 1's icon from `icons.GetComponent<OnIconSelectClick>().getIcon()`. The waiting-room buttons in OnAnswerClick read the chosen icon through `OnIconClick.getIcon()` on the "Tu/Icono" object. If the creation screen keeps using OnIconSelectClick, the two screens read the choice from different components. If the icon object only carries OnIconClick, probably because it replaces the old selector, GetComponent returns null and the click throws before the game is created.

The fix is to read the icon through OnIconClick here too, so both screens go through one selector. I still need to check that the `icons` object in this scene carries OnIconClick, and search for any other callers of OnIconSelectClick. A test should create a game with a chosen icon and check that player 1 gets that icon.